Several comparison helpers in the Cadastre diff code have names that say nothing about what they do. The three building-object overloads are all called `dk`, and several GESUT overloads are all called `A`. That makes the big type-dispatch chain and the callers hard to read and review. Please give each of them a name that says what it compares, with no change in behaviour or record output.

Right now the dispatch chain sends OT_BlokBudynku, OT_ObiektTrwaleZwiazanyZBudynkami and OT_Budowle pairs to three overloads named `dk`. The GES_Rzedna, GES_PrzewodWodociagowy and device pairs all go to overloads named `A`. Overload resolution picks the right body, but a reader cannot tell from the call site what is compared, and `A` hides which helper the device wrappers use for their leading records. The three building overloads share one purpose, diffing building-related objects, so I'll keep them as overloads under one name, `DiffBuildingObjects`. The `A` overloads do different jobs, so I'll split them into separate names: `DiffLinkedDevices`, `DiffNetworkElevations` and `DiffWaterPipes`. That makes each call site say what it does.

This is a pure rename. The bodies, the order of records and the Description and Note values stay as they are. The main work is updating every caller. In the dispatch chain, keep the existing branch order, so the OT_BlokBudynku check still comes before the attached-object and Budowle checks. In the device wrappers and RelationQueries, the calls to the old `A` for GES_UrzadzenieZwiazaneZPrzewodami must now point at `DiffLinkedDevices`. The compiler should catch any reference I miss, since the old names will be gone. Existing comparison tests should pass unchanged. A quick check that each dispatched type still yields the same records confirms nothing was rerouted.